The Advantech48 driver has misspelled and misleading names that make it harder to read and maintain. There is a region titled "consturctor", device handles spelled "deviceHanle" and "deviceHanldle", a loop counter called "iTimeConut" that actually indexes the device list, and a digital I/O module held in a variable named as if it were a multifunction one. `StartInitialize` also allocates a character buffer that is never used. I want these names corrected so they say what they hold, and the dead allocation dropped. Runtime behaviour must stay exactly the same.

`StartInitialize` fills `m_deviceNumList` and then, when `m_deviceParameter.configureIsClick` is set, walks that list with a counter named `iTimeConut` until it finds the entry equal to `m_deviceParameter.deviceNumber`. The name is misspelled, and it suggests a time or count when the variable is really a position in the device list. Further down, the method opens the device into a local `deviceHanle` and stores it into `m_deviceParameter.deviceHandle`. It also writes its `DeviceNumber` to a text file. When it reads the description, it allocates `tmper` of length `len` and never touches it again. Only `m_description`, sized with `Math.Max(len, 1)`, is passed to `Property.Get`.

`CreateDeviceList` has the same problems in a different spelling. It uses `deviceHanldle` for the opened `BDaqDevice` and `deviceMio` for the module it gets through `GetModule(0, ...)`. That module is typed `BDaqDio`, so the "Mio" name points readers at the wrong kind of module. There are no functional faults here. The cost is readability and searchability: the same concept has three spellings across two methods, and the region header is misspelled too.

My plan is to rename within each method. `iTimeConut` becomes `deviceIndex`. Both handle variables become `deviceHandle`. `deviceMio` becomes `deviceDio`, to match its type. The region header becomes "constructor", and the unused `tmper` allocation goes. I considered leaving the handle names alone and only fixing the comment-level typos, but the handle variables appear in the open, close and `finally` paths, which are exactly the parts someone debugging device leaks will read.

Scoping needs checking. In `StartInitialize`, the handle local is used again after the `if (ret == ErrorCode.Success)` block, in the `StreamWriter` section. So every use in the method must be renamed, not just those inside the success branch. The compiler will flag any I miss, because these are locals. `m_deviceParameter.deviceHandle` is a member access and does not clash with a local of the same name. I still need to confirm the class has no bare field or property called `deviceHandle` or `deviceIndex`. If it did, the new locals would shadow it silently. I also need to check whether the loop counter is read after the loop ends, further down `StartInitialize`. If it is, that read has to follow the rename as well.

Dropping `tmper` changes nothing observable. It is created and never read, and `m_description` is already sized independently with the `Math.Max` guard for a zero length. I leave the `len / 2` arithmetic and that guard as they are. In `CreateDeviceList`, the `finally` block still closes the handle and nulls both the handle and the module, now under the new names. The null check before `Close()` stays in place both there and at the top of the loop.

This is a pure rename, so the build is the main check, together with a search for the old spellings to confirm none remain in this file. If there is any test around device selection, it should still show the same outcomes. With `configureIsClick` set, the loop should stop at the index whose entry matches `deviceNumber`. `CreateDeviceList` should still open, inspect and close each device without leaving a handle open. No other files should need changes, since every renamed identifier is local to its method.